On Mono, pressing Accept in the compressor "add" dialogs (type 1, type 2 and type 3) closes the dialog before the click handler has validated and stored the entry. Valid input can be lost, and the tests have to force the close themselves. Accept should close the dialog only after a successful save, the same way on Mono and Windows. Invalid input should leave the dialog open with the entries intact.

Today btnAcceptType1 has DialogResult.OK set in the designer code. On Windows the Click handler runs first and the form closes afterwards. If _xDataValid is still false at that point, ComprDBAddComp1_FormClosing cancels the close. Under Mono the button's own DialogResult closes the dialog before btnAcceptType1_Click has run. FormClosing then sees _xDataValid false or stale, and the entry is either not saved yet or the close is wrongly held. So I drop the designer DialogResult on the accept button and set DialogResult = DialogResult.OK at the end of the click handler, after the switch, only when _xDataValid is true. This makes the order explicit rather than depending on how each runtime sequences button results. I keep the FormClosing guard as a safety net, so an OK close without a valid save is still cancelled. Cancel and the close box still pass through, and I update the comment to match.

The type 2 and type 3 dialogs need the same treatment, including btnAcceptType3Charac. The tests should stop forcing f.DialogResult = OK after PerformClick. Instead, after a short delay, they should check whether the form is still visible, record "still open" if it is, and cancel it. That pins down that a valid Accept closes the dialog by itself.